The existing UI test that clicks every help button and then Exit never touches the transaction summary window, so its help text goes unchecked. The test should also open the summary form from the main form, press its help button, close it, and confirm that the summary's help message appears along with the others.

Today HelpTextsShowAndExitCloses drives the main form through Ui.Run. It registers Ui.OnShown callbacks for the forms the main buttons open, and one of those is the new-account form reached via btnNewAc. It then clicks btExit, checks that the form is disposed, and asserts that exactly four messages start with "[Help?]|". The summary window (TransactionSummary, opened by btnSummary) is left out. Its layout and column alignment are being reworked now, so I want at least a smoke check that it still opens and that its help works.

I'll follow the pattern the test already uses. Before clicking btnSummary I register an OnShown handler for typeof(TransactionSummary) that clicks its btnHelp and closes the form, so the modal-style show returns before btExit runs. The help count rises from 4 to 5. I'll also assert that a message starts with "[Help?]|Here displays A/cs", which is the summary's own help text, so the extra message can't just be a duplicate. I'll rename the test to HelpTextsShowSummaryOpensAndExitCloses to say that it also covers the summary opening.